On the "Mis datos" page, each section button (general data, photo, CV, studies, languages, experience and clothing) opens the candidate's auto-login page in the browser. Today every one of those links is built on the wrong base address, so the candidate lands on the wrong site instead of their profile section. All seven links should point at the candidate web portal's address. The page also has to keep compiling now that the registration work introduces a new "Register" namespace that clashes with the short name this page uses. Without this, candidates cannot edit their details from the app.

Right now MisDatosPage has seven handlers. Each one calls Device.OpenUri with a URL formatted as "{0}?1={1}&2={2}&3=SECTION". The base is App.EvvaTorUrl plus "/Candi/CandiLoginAuto.aspx". The user comes from fg.Encrypt(login.Usuario) and the password from System.Web.HttpUtility.UrlEncode(login.Password). The section codes are DGENERALES, DFOTO, DCV, DESTUDIOS, DIDIOMAS, DEXPERIENCIA and DVESTUARIO. The CandiLoginAuto page belongs to the candidate portal, but EvvaTorUrl is a different base address, so every link goes to the wrong place. The meaning of the two property names is unclear from the names alone. What matters is that the portal's base is exposed on App as WebPeldeZaUrl, and I should confirm it is defined and set for every build configuration.

The fix is to swap the base in all seven places and leave the rest of each URL alone. The path, the query parameter numbering, the encryption of the user and the URL-encoding of the password stay exactly as they are. I thought about pulling the seven nearly identical blocks into one helper that takes the section code. That would be cleaner, but it widens the change and makes the review harder, so I only replace the property. I do have to catch every occurrence. Missing one would leave a single section broken, and that would be easy to overlook.

The second issue is name resolution. The registration work adds a namespace SolteNo.Models.Register containing a class Register, and there is probably also a SolteNo.Views.Register namespace for RegisterPage. C# resolves a simple name by walking outward through the enclosing namespaces before it reaches file-level using directives. So inside SolteNo.Views.Datos, the name "Register" probably finds the namespace SolteNo.Views.Register first, and the type is never reached. The same problem is why other files get a "using Login = SolteNo.Models.Login" alias inside their namespace block. I declare "using Register = SolteNo.Models.Register.Register" inside the namespace block, because an alias there takes precedence over the sibling namespace. A fully qualified name at each use would also work, but the alias keeps this file consistent with the others. I should check whether this page also needs the Login alias for its login variable. That depends on how the other namespaces end up.

There are a few edge cases. If WebPeldeZaUrl ends with a slash, the concatenation produces a double slash. EvvaTorUrl had the same risk, so I should check the value. If the property is null or empty, new Uri throws on a relative string. Each handler's existing behaviour around a missing login is unchanged, and I am not adding any new guards.

For testing, the first thing to pin down is that each of the seven section codes produces a URL whose base is WebPeldeZaUrl followed by "/Candi/CandiLoginAuto.aspx". The query string should also be byte-for-byte what it was before, apart from the base. That check is easiest if the URL construction can be exercised on its own. Beyond that, a compile check of the whole solution confirms that the Register alias resolves the ambiguity and does not introduce a new one.